The comment that explains how combo box clicks and LostFocus are handled under Mono is hard to follow and leaves things out. It does not say that a click in an unfocused box also raises LostFocus, or when the click is held back from the box. It also does not say how the form's own LostFocus handlers are found, or why Windows needs no such step. Maintainers need this comment to be accurate before they touch this workaround.

The comment above clickFilter gives the reasons for the ComboClick workaround. Its last sentences are muddled. It says a click in an unfocused box hands the focus to the box and then to its text box, but it never says that this also makes the box raise LostFocus, which is the whole reason to step in. "Kept from it when the focus went elsewhere" does not say what sent the focus away; that is a LostFocus handler. It also never explains lostFocusKey. That field reads the static "LostFocusEvent" field of Control through reflection, and the form's handlers are found under that key. I expect the lookup finds nothing on Windows, and Windows has no need of it, but that is worth a check before I write it down.

I am only rewriting the comment. The behaviour stays as it is, so nothing else in the code has to change and no test can pin anything down. I will keep the wording in line with what the handler really does, and I will leave the earlier sentences about the Enter key and blanked text as they are.